The account business objects read and write their stored settings blocks using bare numeric app-data codes such as 101100001, 101100002 and 101110005. The same codes are typed again in each load path, each save path, each storage reset and in the component that builds values on demand. Nothing ties a number to the settings type it belongs to, so one mistyped digit silently points at another block. We want each settings block identified by one shared, named key, used the same way everywhere, with no change to the stored data or behaviour.

Right now the account settings object loads three blocks, general settings, billing and POS integration, by passing literal codes to GetAppData. Its save path checks GetDataStatus(0), (1) and (3) and, for each flagged block, encodes it into a recSysAppData, calls SetAppData with the same literal, then calls base.Context.Storage.Reset with the literal again. So each code appears three times in this file alone. The POS settings object does the same thing with 101110003 and 101110004 through ReadRecord/WriteRecord. The builder that answers storage requests switches on 101110005. Nothing links these copies, so a typo in one place would make a save reset the wrong cache entry or a load read the wrong block.

I'll give each settings type a KEY constant: AccountSettings, AccountBillingSettings, AccountPosIntegration, AccountPosSettings and AccountPosVariable. Then I'll replace every literal with it. The constant has to be a compile-time const, not a static readonly field, because the builder uses AccountPosIntegration.KEY as a switch case label. Each value must stay exactly the current number, because these codes address data that is already stored. The builder's comment still names 101110005 literally. That is still true, but it would be worth rewording it to point at the constant.

This is meant to change nothing at runtime, so a test should confirm that each KEY equals its old code. It should also round-trip load and save for each block, checking that the Reset after a write makes later reads return the new text. And the builder should still return the POS integration value only for that key and null for anything else.